Importing a Visual Studio solution needs to handle assembly references whose hint path climbs above the solution folder, such as "..\..\ext\Ext.dll" in a project below the solution. The test covers only a project reference and one missing assembly. It never shows that such a reference, when the file exists, resolves to the right absolute path and is kept as a normal reference. It must not be treated as missing or offered for removal. Existing references must also keep their order, whether the user removes the missing ones or keeps them.

Today the importVisualStudioSolution test builds a solution with two projects. App references Lib by project GUID and Missing by a hint path, "..\lib\Missing.dll", which points at a file that is not there. Cancelling the missing-references prompt leaves one reference. Choosing Ignore leaves the project reference first and the missing one second, and the missing path is expected at folder/lib/Missing.dll. That expectation shows hint paths resolve against the project's own folder. Nothing checks a hint path that leaves the solution folder, or one whose file actually exists. Vendored third-party DLLs next to the solution folder are common in older solutions, and that case can go wrong without any test noticing.

I want the test to cover it directly. I'll move the solution into a "vs" subfolder of a fresh root and put a real, empty Ext.dll under root/ext. App then refers to it as "..\..\ext\Ext.dll" from App/App.csproj. This beats adding a separate test because it reuses the same import path and the same two dialog answers. It also lets me check at once that existing, missing and project references coexist. I'm putting Ext first in the csproj to check that the importer keeps declaration order. A resolved file reference must not get pushed behind the project reference.

The expectations follow from that. With Cancel, only Missing should drop out, so App keeps two references. With Ignore, App has three: Ext at root/ext/Ext.dll, then the ProjectReference to the second solution project, then Missing at folder/lib/Missing.dll. I compare paths through FileUtility.FormatPath so separators and casing don't matter. The empty file only has to exist, because the importer probably checks existence only and doesn't load the assembly. If the resolution stops at the solution folder or drops a ".." segment, the Ext path check fails.

If the test shows the importer mishandles the double "..", the fix belongs in the import code, and I still need to look at how it combines the project folder with the hint path. The other assertions about the start project, the Library output type, finding App.cs and the enabled save menu item stay as they are. Other tests in this round change how dialogs are answered, but this test still answers the import prompt with plain DialogResult values.